The shell tests for selecting a timeline node and switching the partition scheme reach past the main loop into internal helpers with unclear names, calling them directly on the dataset. They break whenever those helpers are reshaped, and they do not show that the messages a user triggers actually reach them. I want these tests to drive the main loop's update with the same messages the UI sends. I also want the helper that collects a command's dispatched messages to be usable from the other shell test class, so the dataset-loaded path can be tested the same way.

Today the timeline test builds `Program.ii` from the window model and a selection, then invokes it on `window.Dataset`. The daily repartition builds `Program.lb` from the selected model and `TimelinePartitionScheme.Daily`, then invokes it on `selected.dataset.Value`. These names say nothing. They tie the test to how `update` happens to split its work, not to the behaviour. The handler tests still call `Program.cip` the same way. Going through `Program.update` with `Msg.NewSelectTimelineNode` and `Msg.NewSetPartitionScheme` tests the real path. The assertions stay as they are: the selected node id and current-event instant, then the daily scheme and the interval count.

`update` needs a context and services. I take the context from `window.folder.Context()` and pass null for services. That is probably fine, because selecting a node and repartitioning should not touch the analysis service, but I still need to check that those branches never dereference it. The test reuses the same context for both calls and feeds the model from the first into the second, so the state really chains through the loop.

The other reason for the change is that the branch for the dialog's external outcomes in the handler used to call `showMainWindow(appCtx)` directly inside `update`, before switching on the outcome. That is a WPF side effect, so the branch could not be unit tested. It now becomes the first command of the result. The handler test for a loaded dataset then needs to run the remaining commands (`cmd.Tail`) and wait for `DatasetInitialized`. `Run` already does that, semaphore and all, so I make it internal instead of copying it. That test should check the title carries the dataset name, the progress modal is up, and the dialog is closed. It should also check that exactly one `DatasetInitialized` message arrives, with the stored id, the name, and the expected period roots.